Each script spells the members of the cost and reward enum and the action result enum its own way. For hard currency alone there are hc, HC, Hardcurrency, Diamond, GLOBE, credit and RESOURCES_HARD_CURRENCY. This makes call sites hard to read and the same concept hard to search for. Every script, including the pay-to-save-time conversion screen, should use one consistent, descriptive name per member.

The conversion screen in PayToSaveTimeConvert uses the short lowercase forms. It seeds _complementary with CostAndRewardType.hc and adds hard-currency costs straight into it. It picks the missing-resource panel for rb, ns and bf. When it reads the action result it treats ActionResult.completed as success, and only then sends the HC-used analytics event. Other scripts name the same members RB/RedBull, NS/NukeNSode, BF/BlueBottle, and success, OK or ACTION_DONE. The real problem is that one concept has many names scattered across the scripts.

I'm settling on HardCurrency, RedBar, NukeNSoda, BlueFizz and Experience for the resource types. RedBar, NukeNSoda and BlueFizz match the gauge names MainUIScript already uses. For the result enum I'm using ok. That is the lowercase form of the OK that one call site already uses.

I don't want aliases, because they would keep the drift alive. Every reference has to move at once, including FightContext, MapView, AnalyticsUtils, TutorialManager and the screens that use the upgrade warning. Remaining members such as NEEDED_POPULATION, and enums like CanFightResult and DateDisplay, need the same check. The behaviour must not change. A test should confirm that a hard-currency cost still folds into the complementary amount. It should also confirm that each resource still shows its own missing panel, and that a successful conversion still sends the analytics event.